Setting or clearing an asset's map position never marks its placement as changed, so a moved or unplaced asset can look untouched. Setting or clearing a position that differs from the stored coordinates should flag the placement as changed, so the new placement is recognised.

In the MapPosition setter, both branches overwrite Asset.Latitude and Asset.Longitude first. Only afterwards do they compute Asset.PlacementChanged by comparing the asset's latitude with the new values. By then Latitude already equals the value just written. So the left side of the expression is always false, and PlacementChanged only keeps whatever it held before. The cause is ordering, not the comparison. The fix is to evaluate PlacementChanged before the coordinates are assigned, in both the set branch and the clear branch. The old coordinates then take part in the check. The `|| Asset.PlacementChanged` part still keeps an earlier change flagged. The Position reset and the UserCache config updates before it are not involved.

A test should pin down both directions. First, give a fresh asset a position such as (56.15, 10.21) and expect PlacementChanged to be true. Then wrap that same asset in a new view model, reset the flag to false, set MapPosition to null, and expect the flag to be true again.